The colour picker form has a few spots that are harder to read than they need to be. Some local variables have cryptic one- or two-letter names: `sm` in the sampling toggle handler, `cP` in the matrix cursor check, and `l` for the vertical-strip arrow position. The decimal RGB display also casts byte channels to double even though dividing by a double already does that. I'd like these tidied up so the code says what it means, with no change at all to what the form displays or how it behaves.

In `SetInputRgbDecimal`, each channel of `ColorRgb32` is explicitly cast to double and then divided by `255d`. The result is rounded to three places and formatted with the invariant culture. Because the divisor is a double literal, the numerator is promoted to double by the language anyway. That makes the `(double)` casts redundant noise. Dropping them keeps the arithmetic the same for byte channels R, G and B, and the rounding and formatting stay untouched. So the text in `DecRedInput`, `DecGreInput` and `DecBluInput` stays the same.

`tsmEnableSampling_Click` casts the sender to `ToolStripMenuItem` and stores it in `sm`. The name tells a reader nothing, so I'll call it `menuItem`. The handler toggles `Checked`, enables `lblHint` from `this.tsmEnableSampling.Checked`, and sets `_hotkey.Enabled` from the sender. That mix of reading the field in one place and the sender in another is a little odd. Presumably both are the same object, but I'm only renaming here, so the field reference stays as it is rather than slipping in a behavioural assumption.

In the matrix enable check, `cP` holds `pbMatrix.PointToClient(Cursor.Position)`, and it is then tested against `0 <=` and `< 256` on both axes. I'll rename it `cursorPoint`. The comparisons stay byte-for-byte identical. The bounds are inclusive at 0 and exclusive at 256, and that needs to stay exactly as written.

The arrow-position method uses `l` for the distance from the top of the strip. In many fonts `l` is nearly indistinguishable from `1`. That is a real hazard in an expression like `MarginSmallSize + l - 4`, which a reader could take for `+ 1 - 4`. The surrounding comments already call it "the arrow offset from the top of the strip", so `offset` is the natural name.

Every switch case, for HSV and HSL hue, saturation, value and lightness and for red, green and blue, assigns `offset` in the same form as before. The variable still defaults to 0 when no case matches. `pbArrowLeft.Top` is computed the same way, and `pbArrowRight.Top` still mirrors it. I considered folding the switch into a helper or a lookup, but that goes beyond a readability pass and risks altering rounding. The explicit per-channel cases are easy to check against the comment's worked example.

All renames are local to their methods, so nothing outside them needs updating. The changes compile to equivalent code, so a test would mainly guard against accidental drift. One check is that `SetInputRgbDecimal` still yields invariant-culture strings rounded to three places; for example, a channel of 255 gives "1" and 0 gives "0". Another is that the arrow top for a mid-range hue matches the documented example, 255 minus the rounded 127.5, which gives 127. A third is that toggling the sampling menu item flips both the hotkey and the hint together.